Several components wrap calls to Mathf.FloorToInt and Mathf.CeilToInt in casts that do nothing, such as an (int) around a result that is already an int. The skill countdowns in PlayingViewComponent are one case. These casts clutter the code and should go, with behaviour left exactly as it is.

In PlayingViewComponent's update of the three skill slots, each countdown is set with (int)Mathf.FloorToInt(skillNRecover). FloorToInt already returns an int, so the outer cast changes nothing. It only adds noise and suggests a conversion is happening when none is. The same pattern shows up elsewhere. In BattleResultComponent, a (float) cast wraps getLostBlood() before CeilToInt. In FireHellComponent, intelect is cast to float inside CeilToInt. So I am treating this as a cleanup across the project rather than a fix in one file.

Inside PlayingViewComponent the edit is mechanical. The three countdown assignments drop the redundant cast, and the countdown and the decrement by Time.deltaTime stay as they are. The float-cast removals in the other files only keep the same results if the argument converts implicitly to float. For intelect, already an int assigned from CeilToInt, that holds. getLostBlood's return type probably allows it too, but I should check it compiles. No test is needed beyond confirming the countdown values stay the same.